In ChainScript's cargo-release code, the loop variable over the tagged AttachedCargo objects is called attachedCrate. That name reads too much like the attachedCrates array it iterates, so the loop is easy to misread. Give it a shorter, distinct name. Release behaviour must not change.

Right now ChainScript gathers every object tagged "AttachedCargo" into attachedCrates and logs how many it found. It then loops with a variable named attachedCrate. For each one it checks whether the hingeJoint's connectedBody on its rigidbody is the hook's rigidbody. On a match it clears connectedBody to null, stores the object in cargoToRelease and breaks. Because the loop variable differs from the array by only a trailing "s", a reader can easily take one for the other in the condition and the assignments.

I'll rename the loop variable to crate and update every use in the loop body: the hinge check, the disconnect and the cargoToRelease assignment. I'm leaving the array name alone because it describes what was found. This is purely a rename, so I'll check that no attachedCrate reference is left in the loop. A test isn't strictly needed, but a quick check that releasing a hooked crate still unhooks it and sets cargoToRelease would confirm nothing changed.